Several main-menu paths misbehave depending on which screens happen to be hidden. With a gamepad, backing out of Exit, the Load list or the Start screen can throw while picking the highlighted button. The controls screen can show or apply the wrong toggle, slider or dropdown values, for example for player two. Cancelling control edits leaves the edited settings live in the input manager. Starting a new game after returning from a level carries over the previous session's time played. Menus should work the same whether or not a screen was shown before, cancel should fully discard edits, and a new game should start at zero time.

The menu script finds its widgets by calling GetComponentInChildren and GetComponentsInChildren on the screen roots in screenModes. Both calls skip inactive objects by default. Several of these lookups run on screens that are not active yet, or that contain panels that are hidden at that moment. When the Exit cancel path, the load flow or MainToExit selects the first Button of the START, LOAD or EXIT screen for a gamepad, the lookup can return null. Calling .gameObject on that null then throws. The config code has a quieter version of the same problem. ConfigToChangeSensitivity, ConfigToChangeAxis and the routine that fills the config UI index into the Slider, Dropdown and Toggle arrays by position: dropdown[0] and dropdown[1], sliders[0] and sliders[1], toggles[0] and toggles[1]. If any of those controls are inactive when the arrays are built, the arrays come back shorter. The Length guards then skip the update, or index 1 points at a control for a different player.

I considered activating the screen before each query, or caching references when the menu starts up. Passing includeInactive as true is the smallest fix, though, and it keeps the ordering the indices already assume: every control under the screen, in hierarchy order, whether shown or not. Activating screens early would cause visual side effects, and caching would need a refresh strategy. For the gamepad selection, handing the EventSystem a button that is still inactive is probably fine, because the screen is being switched to anyway. I will still check that nothing in the transition deselects it again.

Cancelling in the config screen is a separate bug. On cancel the code assigns unsavedConfig back to playOne or playTwo, but that only changes the menu's own field. The edits were already pushed to the InputManager while the player adjusted controls, so the live configuration keeps the abandoned values. The save branch hands changingConfig over in a way that evidently works. For cancel, I will push the restored config back through InputManager.Instance.SetInputConfig for the matching PlayerID while assigning the local field. That way the menu's copy and the live one agree again.

The new-game branch, where selectedPlay is 0, resets ValueManager's level and levelTime before NextLevel. It never clears the accumulated time played. A player who goes back to the menu from a level and starts fresh inherits the old session's total. I will reset the game manager's timers right before NextLevel, so the value is zero by the time the first level loads. The load branch should keep its saved time, so only the new-game path changes.

Other pieces of this pass touch neighbouring code. The pause canvas clears its changedOptions flag after loading values, and it also looks up its room Localizer with inactive children included. Loading a checkpoint now counts both heroes as alive and lets the level apply zero health. PlayerActivator sets the leader explicitly in multiplayer. An existing canvas test assertion about PlayerAlive after loading no longer holds and has to go. I will also grep the menu script for any remaining default-argument child lookups on screens that may still be hidden.

Tests should drive real clicks. With player one set to Gamepad, the test goes Exit, then cancel, then into the controls screen without an exception, and it asserts that the player-two gamepad toggle and sensitivity slider show the expected values. The same test then loads a save through the load list. A new game started after returning to the menu should read timePlayed as exactly 0. A cancel test should edit an axis, cancel, and check the live InputManager axis config against the original rather than the menu's field.